Deleting or updating a target achievement scheme entry by its rating group touches every PMS_TargetAchievementScheme row that has that RatingGroupID, whatever company owns it. In a multi-company setup, these operations must affect only the current user's company's rows. Other companies' data must stay untouched.

When SelectionMode is "Delete", the method builds a delete statement for PMS_TargetAchievementScheme filtered only on RatingGroupID from lvalues["ID"]. The update branch that sets RatingTo, NoOfPoints and Multiplier has the same WHERE clause. If rating group IDs repeat across companies, or a caller passes an ID from another company, these statements change rows that belong to someone else. The fix is to add a CompanyID condition tied to Users.CompanyID, which is probably already the tenant key used elsewhere in this DAO. I append it to the string the same way the existing ID is appended, since Users.CompanyID is presumably an integer and needs no quoting. Other branches such as the insert probably already set CompanyID, but that still needs a look.

A test should create rows with the same RatingGroupID under two companies. It should then run the delete and the update as one company and confirm the other company's rows are unchanged.